Several local variables carry meaningless or misleading names, such as `process2`, a bare `d` for a list, and `selected_device` for items that are not the selection. The method that collects the combo box's non-selected devices is hard to read. I want names that say what each value holds, with no change in behaviour.

In this file, the launcher builds a `Process` from `processStartInfo` and calls it `process2`, even though no first process exists. The method that walks `combo.Items` collects the items in a list called `d`. Each cast item goes into a variable named `selected_device`, but the surrounding check and the returned list are about the unselected entries. That name reads as the opposite of what the code does. I'm renaming them to `process`, `unselected_devices` and `device`.

This is a rename only. The cast, the empty catch, the early `null` return and the conditions on `SelectedIndex` and `Items.Count` stay as they are. I need to confirm that `process` and `device` don't shadow anything else in those scopes. The same cleanup is happening in the other files, so the naming style should stay consistent across them. No new test is needed. The existing behaviour around the returned list should simply still pass.